The package list form's code is hard to read because its local variables have meaningless names. Search builds its filters in `al`, `oa1` and `oa3`, and New and Edit open the package editor through a variable called `pdf`. Similar cryptic or misleading names turn up across other UI forms and controls in the same codebase. Please rename these locals so each name says what the value holds: the list of search conditions, a single field/value condition, the array passed to `PackageMode.Search`, and the document form being opened. Nothing users see should change: same filters, same search, same editor windows.

Search in this form collects filters for package type, package number and package name. Each one is added only when the editor's EditValue, with "" appended, is not an empty string. A filter is a two-element object array holding the field name and the value. The arrays go into an ArrayList, which is converted to object[][] and passed to PackageMode.Search, and the result is bound to _PackageBindingSource before gridView1.BestFitColumns runs. New and Edit each create a PackageDocForm, set its MdiParent and show it. Edit reads PackageID from the current DataRowView. The logic is fine. The trouble is the names: `al`, `oa1`, `oa3` and `pdf` tell a reader nothing, and `pdf` suggests a PDF document, which it is not.

I'm doing a pure rename. I could also rewrite the filter building with collection initializers or a List<object[]>, the way the customer card form uses inline `new object[] { ... }`. I'm holding back on that so the change stays obviously behavior-preserving and easy to review. The names I'm picking are `searchItems` for the ArrayList, `searchItem` for each pair, `criterion` for the array handed to the search, and `docForm` for the editor form. `docForm` matches what I'm using for the product commission forms, so the list forms read alike.

The same cleanup goes on in sibling files. The product commission list gets `docForm` and `productCommissionID`. The customer card search gets `conditions`. In the account form, the bank card handler's local is wrongly called `aliPayAmount` and becomes `bankCardAmount`. The report form's service client becomes `client`. The branch lookup's data table `DevData` becomes `store`. The sales form's `notSellProductBillGridForm`, which actually holds a PackageListForm, becomes `packageListForm`. All of these are locals, so nothing outside their methods can refer to them. The compiler will catch any spot I miss.

Edge cases stay exactly as they are. A null or cleared editor still adds no filter. With nothing entered, Search still gets an empty array. Edit still casts Current without a null check, and I'm leaving that alone because it's out of scope. Existing behavior is the thing to pin down: searching with each combination of filled editors should send the same field/value pairs as before, and New and Edit should still open the editor in the right mode with the right package ID.